The server node list keeps growing while the server runs. Several places that build node identifiers add the identifier string to m_ServerNodeList on every pass, and that includes the periodic polls. So the same identifier shows up again and again, the list swells over time, and anything that walks or counts it sees duplicates. One place in this file already avoids this. Every identifier should appear in the list only once, however many polls run.

Today three call sites add to m_ServerNodeList with no check. The first is the property loop, which adds RequestedNodeId.Identifier.ToString(). The second adds the symbol/category id built from nodeIdBase, symbolName and category. The third adds the ".AddressInfo" id. All three run again on every poll, so each poll appends the same strings once more. The AddressInfo value path near line 928 is the only one that does it right. It guards the add with m_ServerNodeList.Contains(nodeIdString) == false, and its comment even says other callers skip the check. That spread is the cause.

The smallest fix with the least risk is to copy that existing guard at the three unguarded sites, so every caller behaves the same. I could switch the field to a HashSet. That would make lookups cheaper, but it changes the type, and other code that indexes or orders the list still needs a look first. I'll keep the List and the Contains check, matching the pattern already in use. Contains is a linear scan, which is fine at the current sizes, though it is worth keeping in mind if the node count grows a lot. The comments that describe the old behaviour have to be rewritten. That includes the guarded site's note, which should now say the other callers use the same check.

A test should run the same build/poll path twice and check that m_ServerNodeList has the same count after both passes, with no repeated strings. It should cover property ids, category ids and the AddressInfo ids. First-time adds must still land, so that a new node still appears.